The arcs in the exported DXF outlines of joint components are drawn at the wrong radius. A U-groove face or a plate bend looks slightly off from its own radial dimension, because the polyline bulge does not match the arc it is meant to trace. The exported geometry should match the dimensioned radius, so that downstream CAD users measure what the annotation says.

In this component's outline, the lower and upper arcs go into the polyline as vertices whose bulge is a quarter of the swept angle, for example (lowerArc.BeginningAngle - lowerArc.EndAngle) / 4. The existing comment already admits the flaw. DXF defines bulge as tan(sweep/4), and the raw angle only approximates that. For a quarter turn that is π/8 ≈ 0.3927 against tan(π/8) ≈ 0.4142, so the arc through the same two endpoints comes out at a different radius than the one the dimension reports. The fix is to wrap each quarter-angle in Math.Tan and keep the existing subtraction order, because that order is what sets the sign. The upper arc is traversed the other way, so its bulge keeps the opposite sign. Computing the bulge some other way, for instance from the chord and the radius, would mean reworking the vertex construction for no benefit. Because tan is odd, the signs carry over unchanged.

The same quarter-angle pattern appears in the other components' topArc and bottomArc vertices, and those need the same correction along with their comments. A test should build a butt-weld design with U components and, for each block, take the bulged polyline segment. It should work out the radius from the chord and the bulge, chord·(1+b²)/(4b), and check that this equals the radial dimension's center-to-arc distance to about four decimals.